The entity "copy with changes" methods are inconsistent across entity types: arcs take an `arc:` argument, some constructors take `id:`, and circles take their new shape positionally. The call sites should all read the same way, as calls that name the geometry and the persistent id, so shared editing code and grip mutations stay clear and predictable.

In this file, the circle grip mutations call `circleSource.Entity.With(...)` with a positional `Circle2d`. `BuildEntityWithCenter` moves the centre to the dragged point and keeps `Radius` and `Direction`. The radius mutation computes `GetRadius` from the point and keeps `Center` and `Direction`. As `With` is aligned across entity types, it probably becomes a set of optional named parameters such as geometry, centre, text and persistent id. A bare first argument would then either stop compiling or bind to whichever parameter comes first, so I pass it as `geometry:`. Naming it also matches the arc and circle property editors, where the arc editors move from `arc:` to `geometry:` and the circle editors from a positional argument to `geometry:`.

The values passed stay exactly the same, so behaviour should not change. The other call sites change in the same pass: the circle centre and radius setters, the arc property setters, and the point/circle conversion action, which moves from `id:` to `persistentId:`. A test should drag the centre grip and the radius grip and check three things: the centre, radius and direction come out as expected; the fields not being edited are untouched; and the entity's identity is probably preserved.